Forms that reference a budget account have no way for the user to pick one from the account tree. Users should be able to browse the budget account hierarchy and choose an account, accepting only accounts of a required grade. This matters so that entries land on accounts of the right level.

The shared view interface in GRBase.generico already offers picker methods such as SelecionaContaContabil and SelecionaCentrosDeCustos, which the generic form implements with selection dialogs. Nothing like that exists for budget accounts, which arrive as a tree, HierarquiaDeContasDoBudgetDTO, in DataTransfer.Proxy. A flat list picker like SelecionaMultiplosItens would lose the parent–child structure, and it cannot enforce a grade. So I declare a new interface method that takes the hierarchy and a permitted grade, and returns the chosen Conta, or null on cancel. This needs a using for DataTransfer.Proxy.

The generic form implements it through a new tree dialog based on FSelecao. Its Aceita accepts only a node whose Grau equals the permitted grade; otherwise it shows a message and keeps the dialog open. Null child lists have to be tolerated while building the tree. Every other class that implements this interface probably needs the method too, and that still needs a look. A test should check that cancelling returns null and that a wrong-grade node is refused.